The world tests for pickups, mounts, the trial hero, springs and balloons, cross planes and walls, and the lightning ball only build lone objects by hand and poke them directly. They never show that these things work the way a player meets them inside real story levels. I want these behaviours checked by playing actual levels as a player would: jumping, waiting, and closing panels that pause the run. Then the tests will catch broken level layouts, timing and interplay that the synthetic checks miss. The tutorial road's guide and its skill button should be covered too.

Today most of these tests start a fight with `StartFight(LevelType.Normal, 0)`. It then builds the thing under test from scratch: a bare GameObject with a Collider, placed one metre in front of the player by `Item<T>`, sometimes with an Animator, and fires `Touch` or `Enter` on it. The spring test even builds its own Spline path. The cross plane is placed 0.1 above and then 0.1 below the player. The mount test touches three energy boxes in a row. This shows that each component reacts when its trigger fires. It says nothing about whether the levels place these objects so that a running player actually meets them, or in what order and with what timing.

I mean to drive real story levels instead. A fresh player hits level guides that stop the run, so each test first waits for startup, opens seven levels with `Play.OpenLevels(7)` and only then starts the story level. The trial hero's panel also pauses the game. In any test whose run passes it, the wait loop must close the panel the way a player would, through `TrailRolePanel.SetExitSelf`. Otherwise the timed waits just expire. I put that into a small run-until wrapper rather than repeating it in each test.

With real levels the assertions can be concrete, based on level content. In level 1 the magnet's coin collector takes the cup while it is still more than 3 m ahead. The reward is 10 coins, the shield is on, and the player crosses the next road's enemy and hole at full hp. The magnet lasts about 10 seconds. The energy box calls the default mount before the player is 2 m past it, and the HUD shows that mount's max hp. Level 2's trial mount shows "试用中" and can attack. Level 3's trial hero panel pauses the run and, once closed, swaps in Player1 with a single EquipmentController. Level 4 covers dragon speed, spring then balloon, and cross plane and wall, both with a jump and without one. It also covers the lightning ball, which drops more than 4 m and hurts. The ShowSomeThing cup that follows should appear 13 m ahead and give 10 coins.

There are edge cases to pin down rather than hide. The rope in level 4 hangs on the road, but the plain engine's Linecast never finds the player on it. So that test asserts the rope has path points and that `m_isOnRope` stays false, and a comment explains why. The tutorial road, level 26 in train mode, needs guide lines that belong to another job's data, so that test sets `GuideMgr.Instance.guideTalks` itself. It then checks that the skill button starts at its second target, that the first line "训练开始" shows while time is stopped, and that after two next-talk presses the button moves to its first target.

Removing the hand-built trial role means nothing passes the `animated` flag to `Item<T>` anymore, so I drop that parameter and its Animator branch. The helper probably still has other callers in the file, so it stays. The dragon and spring assertions use tolerant float comparisons, since frame steps make exact positions fragile.

The tests should pin down the player-visible outcomes: flags such as shield, mount, on-spring and on-balloon, hp before and after, achievement counts, HUD text, positions relative to level markers found by name under the road, and pauses. Failures should then point at either the level data or the behaviour.